Two crashes need fixing. Reading a CSV cell by column name throws when that column lies beyond the end of a shorter row, because setting a value grows only that one row. Finalizing the mutex wrapper can throw on the finalizer thread, and under Mono that ends the process. Both should fail quietly instead.

GetData(row, column) checks only that the row is below data.Count and that dicColumn knows the lowercased name. It then indexes into the row. SetData grows just the row it writes, so once a new column is added through a later row, the earlier, shorter rows have no cell at that index and the lookup throws. I'll add a third check: the column's index must be less than data[row].Count, and otherwise the method returns "" like the other misses. The doc comment should say so, and a negative row stays unguarded. A test should set a column on row 1 and read it back from row 0 as "".

For the mutex, Dispose(bool) calls ReleaseMutex whenever hasHandle is set. That throws unless the calling thread owns the mutex, and a finalizer runs on its own thread. I'll release only when disposing is true and leave the handle to be closed during finalization. The owning DisposableObjects class also disposes mutex_manager unconditionally, so it needs the same disposing guard. A test should invoke both finalizers on a fresh thread and assert that nothing throws.